Opening the game page currently does nothing. Start is empty, so the URL's address, user and player ids are never read, no join is attempted, and the loading-screen watcher never runs. A player should join their match from the link. The client must also connect on the port the matchmaker assigned, not the transport's default.

Right now ClientKickstarter.Start is empty. The coroutines that fetch game data, run the dev test join and watch the loading screen exist, but nothing starts them. Start should read Application.absoluteURL and fill GameData.address, user_id, ownerId and joinerId from the query, using the GetQueryParam helper already in the class. It should then branch on GameData.isDev, starting startTest in dev mode and CoroutineUpdateGameData otherwise. CoroutineKickstarterWatcher should run in both cases, because it is what retries after a failed join.

There is a second gap. The dev test join parses the port into GameData.port but then calls StartClient without giving that port to the transport. The server side now sets SimpleWebTransport.port from the matchmaker before StartServer. So the client has to set the same value on NetworkManager.singleton's SimpleWebTransport before StartClient, or the two sides can disagree on the port.

Tests should cover several things. A normal join should connect and fill in names, images and frame colours for owner and joiner. An unknown address should show the server error, and the watcher should then start over. With no server on the port, the connection should fail with its message. The dev path should use dummy data on the matchmaker's port.